The property panels for conditionals and modules test combo-box selections against bare integers. The movement-information panel compares against 6 to mean "total distance" and against 1 and 2 to mean the two speeds. Similar panels compare against 2 for "undefined" sensor states and for the "<" comparison. Anyone reading or changing these panels has to count combo items to know what the numbers mean. If an enum or list order ever changes, the checks break silently. The wanted outcome is that each check names the value it means, with behaviour exactly as it is today.

In this movement conditional panel, `cbMoveInformation.SelectedIndex == 6` appears in several places. It appears when the panel loads, in `cbMoveInformation_SelectedIndexChanged`, in `cbOperVariableH_SelectedIndexChanged`, and in `UpdateProperties`. The comments explain that 6 is the last movement entry and the only one that uses the high, auxiliary operand. Indexes 1 and 2 are the two speeds, which cap `nudOperValueL` at 100 instead of 255. `UpdateProperties` already casts the index to `MoveInfo` when it calls `property.Update`. So the code already treats combo order and enum order as the same thing, but the comparisons hide that behind literals.

The fix is to compare against the enum members cast to int: `(int)MoveInfo.TotalDistance`, `(int)MoveInfo.LeftSpeed` and `(int)MoveInfo.RightSpeed`. I could instead cast `SelectedIndex` to `MoveInfo` and compare enum to enum. Casting the member keeps each condition's shape unchanged and matches what the combo box exposes, so I'll do that. I could also add named constants local to the panel. That would duplicate what the enum already says and could drift from the cast in `Update`. I must confirm that `MoveInfo` really has `TotalDistance` at 6 and `LeftSpeed`/`RightSpeed` at 1 and 2; if they differ, behaviour changes. The comments that say "index 6" should name `TotalDistance` instead. That includes the one noting that the high numeric value is saved even when `TotalDistance` isn't selected, which stays true.

The same literal appears in the module panel with `cbVariableH`, and I'll switch it the same way. The others are alike. The comparative panel's `== 2`, which sets a minimum of 1, should become `Comparative.Smaller`. The opto panel's both-undefined check should use `OptoStatus.Undefined`, and the infrared panel's should use `InfraStatus.Undefined`. Each of those values needs checking against its enum too. The infrared comment says the combo order is obstacle, no obstacle, don't check, which puts `Undefined` at 2.

Edge cases stay the same. A `SelectedIndex` of -1 matches no member and still throws where it did before. The `cbOperVariableH.SelectedIndex == 0` tests concern the variable list, not an enum, so I'll leave them alone. A test should confirm, for each member used, that the enum's integer value equals the old literal. It should also check, panel by panel, that the speeds cap at 100, that only total distance enables the high-operand controls, and that the both-undefined and "<" rules behave as they do now.